The voice layer reports mic failures and connection states under names that don't match across implementations. The live client says NoConnection or PublishRefused, the test double says Lost or Revoked, and the connecting state and speaker list use wording different from what the rest of the code now expects. Anything that switches on these reasons, such as UI messages or tests, ends up handling synonyms or missing a case. The live voice client should use the project's shared vocabulary for link state, active speakers and mic failure reasons. It should behave exactly as it does now.

The live client already has clear behaviour. Connect emits a snapshot marked VoiceLink.Joining before building the Room. The active-speaker handler collects identities and emits them through Current.With(speakers: ...). The mic toggle refuses with MicFailure.NoConnection in three places: when there is no room or no connection (which also clears MicWanted), when the generation or room changes while the permission prompt is open, and when the session changes during publish (after disposing the track). It refuses with MicFailure.PublishRefused in two places: when pub.IsError, and on the other failure path, which clears MicWanted, closes the mic and emits micOn false. The logic is fine. The trouble is the names, which drift from what the fake client and the consuming code use for the same situations.

The wider rename settles on one set of names: Connecting for the link state, a speaking argument on the snapshot's With, and NotConnected, Cancelled, Denied and Failed for mic failures. The fake likewise changes its Lost to NotConnected and its Revoked to Cancelled. So in this file I change only identifiers. Every disconnection-style refusal becomes NotConnected and both publish failures become Failed. Cancelled stays as the result when the user withdraws during the prompt. I'm not adding aliases or keeping old members alongside the new ones. Two names for one meaning is exactly the drift this work removes. The enum and snapshot definitions probably change in files I'm not editing here, and I still need to check them.

Control flow, disposal order, generation checks and the MicWanted handling all stay as they are. What still needs checking is every consumer that switches on MicFailure or VoiceLink, such as UI text mapping, so that none still expects the old names. Tests should confirm that turning the mic on while disconnected returns NotConnected and clears MicWanted, and that a session change during the prompt or during publish also gives NotConnected. They should check that a publish error gives Failed with micOn false. They should also confirm that the live and fake clients agree on the reason in each of these situations.